The test region titles in the Meltetec test suite carry cryptic prefixes such as "J17", "J20" or "J8 J9 J10" in front of the French feature names. These codes mean nothing to someone reading the tests. Each region should be titled only by the feature it covers.

In this test class, every #region title starts with a "J" code in front of the French description: "J17 Spécialistes", "J18 Groupes de spécialistes, J19 accès des usagers", "J20 Disponibilités", "J23 Types de rendez-vous". These codes look like leftover tracking numbers. They don't help anyone find a test, and the feature names alone already describe each region. Other test files in the suite use the same pattern, for example "J13 Rappels d'un rendez-vous", "J7 Nouveau client" and "J8 J9 J10 Recherche…". So I'm cleaning them all at once to keep the naming consistent.

The change is purely cosmetic. I remove the codes and keep the French wording. Where a title combines several codes, like "J18 … J19 …", I drop each code and keep the comma-separated description. Test method names, #endregion markers and code are untouched, so no behaviour changes. The only check needed is that the suite still builds and runs as before.